Several test classes each carry their own private copy of the same polling helper. It reads the server's `_debug/actions` until a given text appears, sending "wait 1" and reading the screen between tries. The copies appear in the building-screens tests, the world-jobs tests, the dragon tests and the screens tests. They differ only in name and signature. Any fix to the polling has to be made in every copy, and each new test file tends to add yet another. The wait-for-an-action step should live in one place that every test reaches through its game run, just as the existing wait-for-screen does.

Today this test class has a private `WaitForAction(string text)`. It loops at most 20 times. On each pass it reads `_game.Get("_debug/actions")`, treating null as an empty string, and stops once the result contains the text. If not, it sends "wait 1" and calls `_game.Screen()`. It returns the last actions string it read. Callers then assert that this string contains the full expected JSON fragment for the action, such as breed, start_craft, wear_armor or augment_armor. The polling exists because the client sends its action batches to the server a moment after the click.

The same loop sits in the world-jobs tests as `ActionsWith(GameRun game, string text)`, in the dragon tests as a static `WaitForAction(GameRun game, string name)`, and in the screens tests as well. It is copied verbatim each time. This duplication is the real problem. The logic is not wrong, but every copy must be kept in step by hand. The name also varies between files, which hides the fact that they all do one thing.

The tests already call `game.WaitForScreen(text, seconds)` on the game run object. The natural home for this helper is therefore an instance method on the game-run type that sits alongside it, called as `game.WaitForAction(text)`. That keeps call sites uniform. The other options would be a shared static helper class or a common base class for the tests. A static class would still need the game passed in. A base class does not fit these tests, which build their game runs in different ways: some hold `_game` as a field, others create a `game` or `g` inside the test. An instance method works the same for all of them.

The behaviour must stay exactly the same, because several assertions depend on it. The method must return the full actions string, not just a yes or no. Some callers check parameters beyond the search text; for example, "hatch" is searched as `"\"hatch\""` and then a substring with item_id is checked. The world-jobs test keeps the result in a local and asserts on it. The limit of 20 tries with "wait 1" each should stay, as should the null-to-empty handling. If the text never appears, the method still returns whatever was last read, so the caller's Assert.Contains fails with that content visible. That is better than a timeout exception.

Much of the work is mechanical. I delete the private helper here and in the world-jobs, dragon and screens test classes. I then rewrite every call to the `game.WaitForAction(...)` form. The screens tests seem to have their own copy near the end of the class that also needs removing. The new method itself goes on the game-run class in another file. I should check that no other test file still defines a same-named static that would confuse readers.

No new test is needed for the helper. The existing scenarios cover it: breeding, evolution (including the pay-real-balance path), crafting, selling lab rewards, wearing and unwearing armor, augmenting, collecting essences, quest rewards, and obstacle cleaning. Each of them must still find its action and match the same parameter fragments as before. If all of them pass unchanged, the shared method behaves like the copies it replaces.